Two private helper methods in the NeonJumper game class have misspelled names. One draws a sprite offset by the camera height, and the other spawns a burst of particles. The typos make the code harder to search and read, and anyone looking for "Sprite" or "Particles" by name will miss these methods. They should be renamed to the correctly spelled words. Every call site in the landing logic and in the draw routine needs to follow the rename. Gameplay and rendering must behave exactly as they do now.

The game class has two private helpers with typos in their names. One is DrawWorldSrite, which takes a Sprite, subtracts CameraHeight from its Y position, and draws it at scale 1 with the texture centre as origin. The other is BurstParicles, which takes a count, a speed, a colour and a position and loops count times to create particles. Both work correctly. Only the spelling is wrong, and it makes grepping for "Sprite" or "Particle" miss them. It also looks careless beside the correctly spelled neighbouring helper that draws a sprite at a given scale.

The fix is a plain rename to DrawWorldSprite and BurstParticles, with signatures and bodies left exactly as they are. I'm not considering anything bigger, such as merging the world-space draw helper with the scaled one or adding a camera offset parameter. That would change behaviour and go beyond the request.

The call sites are easy to enumerate within this file. Two landing blocks each pick a burst colour from the platform type: Cyan for PlatformNormal, Pink for PlatformDisappear, Orange for PlatformMoving, Lime for PlatformSpring, each with count 300 and speed 5. Each block then fires a second Cyan burst at speed 30. That second burst uses count 100 in the first block and 200 in the second. I have to keep those arguments exactly as they are so the effects don't change. The draw routine calls the world draw helper for thePlayer, for each Platform in Platforms, and for each Sprite in Particles. All of these call sites switch to the new names.

Both methods are private, so the compiler will catch any call site I miss. Nothing outside the class should reference them. Reflection or string-based lookups are very unlikely in a game like this, but a quick project-wide search for the old spellings costs nothing, so I'll do it anyway.

One detail to check is that the new names don't collide with existing members. If another BurstParticles or DrawWorldSprite overload already existed with matching parameter types, the rename would either fail to compile or silently change which method gets called. I need to confirm that before building. The Particles collection is a field, not a method, so it doesn't conflict with a method named BurstParticles, although the two names will now read alike.

No dedicated test exists for this kind of change, and none really fits. The real check is that the project builds with no remaining references to the old names, and that a quick play session still shows the coloured bursts on landing and draws the player, platforms and particles in the same camera-relative positions. If rendering tests exist, they should pass unchanged, since the behaviour is identical.